The main form of the robocopy front-end has the same list of six progress text boxes (current directory, directory file count, directory percent, current file, file size, percent) written out twice: once where the layout code makes them read-only, and once where the progress display is cleared. It also has two drag-enter handlers for the From and To path boxes that do exactly the same thing. This duplication invites drift: adding or renaming a progress field in one place but not the other would quietly leave it editable or uncleared. Please tidy this up with no change in behaviour.

Right now the form spells out the six progress text boxes inline in two places. The first is the layout code, which loops over them and sets ReadOnly to true right after placing PercentTextBox. The second is ClearDirAndFileProgress. After its SafeInvoke guard, it loops over the same six and sets each Text to empty, then resets DirectoryProgressBar. Both arrays list the same boxes in the same order, so today nothing is wrong. The risk is that the two lists are independent literals. A new progress field added to one and forgotten in the other would either stay editable or keep stale text after a job finishes.

The fix I prefer is a private read-only property, ProgressTextBoxes, which returns the array. It sits next to the existing property that returns the option checkboxes, so this follows a pattern the form already uses. A property that builds a new array on each access is cheap enough for something called once at layout and on each clear. It also keeps the member order and style consistent with the checkbox property. I could cache the array in a field, but the text boxes have to exist before the array can be built. A getter avoids any question about initialisation order relative to the layout code. A field initialiser would capture nulls if the controls are created later.

The drag handlers are the other duplication. FromTextBoxDragEnter and ToTextBoxDragEnter both just call DragDropHelper.PathDragEnter(e) and never look at the sender. I'll replace them with a single PathTextBoxDragEnter and wire FromTextBox.DragEnter and ToTextBox.DragEnter to it. The DragDrop handlers stay separate because they really differ. The From drop passes FromTextBox and FilesTextBox to PathDragDrop and records the drag-drop feature use. FilesTextBox keeps its own FileTextBoxDragEnter, which probably applies file-specific rules, so I won't fold it in. Before removing the old names I need to confirm nothing else refers to them. The wiring here is done in code, but a designer file or another partial class might still reference the old names, and that would break the build.

For edge cases, ClearDirAndFileProgress can be called off the UI thread. The invoke check runs before the loop, so reading the property happens only on the UI thread, just as the inline array did. ProgressTextBoxes is only read once the controls exist. Its first use is in the layout code after PercentTextBox has been placed.

A test, or at least a manual check, should confirm three things. First, all six progress boxes are read-only after the form is built. Second, clearing the progress empties every one of them and zeroes the directory bar. Third, dragging a path onto From or To still shows the path drag effect, and drops still fill the correct boxes.